MotionTDB carries a MaxAxisCount value that callers must pass to its constructor, but it carries no documentation and nothing seems to act on it. Drop it, so constructing the controller's motion metadata needs only the PTO channel count and the class states only what it really describes.

Today MotionTDB takes ptoChannelCount and maxAxisCount, stores both, and sets MaxPulseFrequency to 100000. PtoChannelCount has a summary explaining that channel ids run from 0 to PtoChannelCount - 1, while MaxAxisCount has no summary. The class summary also promises "how many axes it can run". Every caller I know of builds it as new MotionTDB(3, 3), so the second argument looks like noise. I could document it and start enforcing an axis limit, but nothing is asking for that, so I remove the property, the constructor parameter and that phrase in the summary instead.

Since the constructor signature changes, every call site has to switch to the single-argument form: the test fixtures for the motion pages, the FB axis and HSC pages, the load-everything test setup, and the host example. Before removing it I still need to search for any remaining reader of MaxAxisCount, including serialization, since the class is marked Serializable. A test only needs to confirm that everything still builds and PtoChannelCount keeps its value.